In generateSky, the code that copies the mesh vertices into the working list is needlessly roundabout. It filters an array that already holds only Vector3 values, and Generate allocates an empty list that is thrown away at once. Make this copy plain and direct without changing the generated sky.

Both UpdateMesh and Generate fill the vertex list from filter.mesh.vertices through OfType<Vector3>().ToList(). That array is already typed as Vector3, so OfType only adds a type check and a boxing step for every element, and the values it yields are the same. Generate also assigns a fresh List<Vector3> to vertex and then overwrites it on the next line. The comment there describes that replacement. I'll call ToList directly on the vertices array in both places and drop the wasted allocation. I'll cut the comment down to its useful point, that the list copies the mesh vertices in mesh order.

The list contents and their order stay the same, so the indexing by vIndex in the grid loops is unaffected. UpdateMesh still clears vertex before reassigning it. That clear is redundant, but I'll leave it alone. A test should check that the list matches the mesh vertex array element for element after both Generate and UpdateMesh.